Across the runtime, GUI and method library, code still casts values to types they already have, such as InstanceVariable, Parameter, Transaction and a null Parameters argument. This clutters the code and triggers redundant-cast warnings. We want these casts gone with behaviour unchanged, so the code reads more cleanly.

In the MetScanPr page, two loops walk the variables of a TB block. One checks whether any variable still has defaultData status, and the other checks whether any has a non-zero Modified value. Both cast each indexed element to InstanceVariable. That cast is probably a leftover from when the collection returned a less specific type. The indexer now seems to return InstanceVariable, so the cast does nothing except add noise and compiler warnings.

I'll simply drop the cast and keep the loop bounds, the status comparison and the Modified check exactly as they are. The same cleanup applies elsewhere: lintab.GetTableX/GetTableY assignments, Parameter and Transaction lookups by name, GetVariable results, and a null passed for a Parameters argument. For that last one I still need to confirm the DtmMethodArgument overloads leave an untyped null unambiguous. Whether each cast is really redundant rests on the compiler, so a clean build with no new errors is the main check. Any existing test on the default/modified detection should behave exactly as before.